On Mono, the Rename dialog opens with no text preselected. It should open with the file's name selected up to its extension, as it does on .NET, so that a user can type a new name straight away without touching the extension.

The input dialog's static show path configures the view in a fixed order. It sets the max length, single-field flag and invalid characters, then the selection start and length, help file and keyword, and owner. Only after all of that does it call SetInputText. On .NET the text box keeps the selection through a text assignment, so the order never mattered. Mono's text box drops its selection when its text is set, so the selection applied a few calls earlier is lost. Rename then shows the whole name with nothing selected.

The simplest fix is to set the text before the selection start and length. I'll leave a comment giving the reason, so nobody moves the line back. Setting the selection after the text also keeps it inside the real text length. A test should open Rename on "report.txt" and read the text box's selected substring, expecting "report".